The SSH deployment form spells "Deploy" as "Depoly" in the post-deploy commands text box, its label, the local variable that carries its value, and the control's Name string. The form works, but the misspelling spreads into anything that looks the field up by name. The UI tests already do this by reflection, so they must repeat the typo to reach it. I want the post-deploy controls and value named consistently with their pre-deploy siblings, with no change to what users see or to how settings are saved and loaded.

Today the form declares `txtPostDepolyCommands` and `lblPostDepolyCommands` next to correctly spelled siblings such as `txtPreDeployCommands` and `lblPreDeployCommands`. The text box is filled from `deploySsh.PostDeployCommands` when editing, disabled in view and deploy modes, and read into a local `postDepolyCommands` in the OK handler. That local is passed to `deploy(...)` and written to `PostDeployCommands` in the three places where a `deploySsh` or `deploySsh1` object is built or updated before `DeploySshSettings.Save`. The settings property is already spelled correctly, so the typo lives only in the form's own identifiers and strings.

It matters because some code finds these controls by name. The UI test builds a dictionary keyed by field names and uses `Ui.Field<TextBox>(form, key)` to set text, which means `"txtPostDepolyCommands"` is a literal the test depends on. The designer code also sets `Name = "txtPostDepolyCommands"` and `Name = "lblPostDepolyCommands"`, which is what any control lookup by name at runtime would see. Leaving the misspelling means every new caller has to copy it.

My plan is a plain rename everywhere: both field declarations, the local variable, every use in the load, disable and save paths, the designer construction lines, the comment headers in `InitializeComponent`, the `Name` assignments, and the two `groupBox1.Controls.Add` calls. I am not adding an alias field or keeping the old name alongside the new one. That would leave two names for one control and keep the typo alive. Nothing outside the form should reference these private fields except through reflection, and the test is the reflection caller I know of.

Some things have to stay exactly as they are. Location, size, `Multiline`, `ScrollBars`, and `TabIndex` (16 for the text box, 15 for the label) keep their current values. The label's visible text, "Post-deploy commands (Use && operator to separate commands):", is already spelled correctly and stays as it is. The `PostDeployCommands` property and the saved settings format are untouched, so existing saved configurations load the same way. The order of arguments to `deploy` does not change, and only the variable name does.

Several places could still carry the old name and need a check. If the form's `.resx` has entries keyed by control name, such as localized properties, those keys would need renaming too. The form creates a `ComponentResourceManager` but only seems to use it for form-level resources, so this is probably fine. I should also search the whole project for any other reflection-based or string-based reference to `txtPostDepolyCommands` or `postDepolyCommands` besides the test, in case another helper or test looks the control up.

For testing, the existing UI test needs its dictionary key changed to `"txtPostDeployCommands"`. After that it should still set the post-deploy text, click `btnOk`, and run the deploy or save path. That test is the real check that the field is reachable under its new name and that its value still reaches `PostDeployCommands` or the `deploy` call. If `Ui.Field` throws when a field is missing, a leftover old key would fail loudly rather than silently skipping the post-deploy commands, which is the behaviour I want.